Parts of the trading chart code refer to a data provider named InteractiveBrokers and a chart type named HighLowBar. Neither enum defines these names, so that code cannot build. They should resolve and behave like their existing counterparts.

Today the data-provider enum ends with TwelveData, a member that no provider implementation backs. The chart-type enum already maps several spellings (Candlestick, Candle, CandleStick) onto CandleSticks. The TradingChart DataProvider setter compares against InteractiveBrokers, and the OpenInterest pass compares against HighLowBar. Neither name exists, so both references fail to compile. The matching code elsewhere tests TwelveData and Candle at the same spots, so those values seem to be what was meant.

I could add them as new, distinct members, but then those branches would never match what the rest of the code produces and would quietly diverge. Aliasing them to TwelveData and CandleSticks follows the pattern the chart-type enum already uses. It keeps the comparisons equivalent. TwelveData also needs a trailing comma.

Aliases share a value, which has side effects. ToString may return either name. A switch with labels for both names will no longer compile, so I still need to check every switch over these enums. A test should pin down that InteractiveBrokers equals TwelveData and HighLowBar equals CandleSticks.